The project summary queries in the data access layer decide which SQL template to use by comparing the requested year index against year constants from `FinYearsRes`. The loaders that call these queries should instead work with the shared report fiscal-year constants, so the year indices passed in and the indices the queries test for follow one convention. If the two drift apart, a current-year or last-year request could quietly fall through to the historical-year template and return wrong project totals. Current-year and last-year requests must keep using the shared current/last-year template, and every other year must keep using its historical template.

Four methods in this file build project summary SQL: summed account amounts, summed department amounts, account brought-forward, and department brought-forward. Each checks whether `yearIndex` equals `FinYearsRes.iFinYr_LastYr` or `FinYearsRes.iFinYr_CurrYr`. If it does, the method loads the matching `_TYLY` template from `SBLConstants`. Otherwise it treats the index as a historical year. The same `yearIndex` also goes to `JourEntryFiscYrUtil.CreateInstance` or `ProjectFiscYrUtil.CreateInstance`, so the value has to follow the convention those utilities expect.

The problem is that the year convention comes from `FinYearsRes`, while the data access code should rely on the report fiscal-year constants in `CONST`. I am replacing the two comparisons in all four methods with `CONST.REPORT_LAST_FISCYR` and `CONST.REPORT_THIS_FISCYR`. I could map `FinYearsRes` values to `CONST` values at each call site instead, but that adds a translation step that is easy to forget. Having the loaders pass the same constants the queries compare against keeps the current/last-year decision in one convention.

The two sides must change together. The transient loader's `LoadTY` and `LoadLY` pass year constants straight through to `Load`, and per its comment they do so with no +1 shift for history, unlike the budget loaders. They need to move to the same `CONST` values in the same change. Otherwise a current-year call could compare unequal and get routed to the historical template. I also still need to check that `ProjectFiscYrUtil` and `JourEntryFiscYrUtil` read these `CONST` values the same way they read the old ones. If the numeric values differ, history indices next to current and last year are where a mismatch would show up.

A test should pin down three things. First, passing `CONST.REPORT_THIS_FISCYR` or `CONST.REPORT_LAST_FISCYR` to each of the four query builders selects the `_TYLY` template. Second, a historical index selects the historical template. Third, `LoadTY` and `LoadLY` end up producing current/last-year queries and not historical ones.